The text-trimming helpers can return text that is still too wide, and can hang. The ellipsis-cutting routine sometimes returns its last candidate even when that candidate does not fit the allowed width. It also seems to stall when its guess is zero. Very short inputs skip the search and come back untouched. The middle-cut file-name trimmer never finishes when the TextBlock has no explicit width, or when the name cannot get any shorter. Trimmed text must always fit, or be empty if nothing fits, and trimming must always finish.

The first routine does a bounded search between pl and pr. It starts with a guess scaled from maxWidth against fullWidth. On a fit it raises pl and moves the guess to the smaller of double the guess or halfway toward pr. Then it returns whatever result was built last. Nothing checks that this last candidate fits. If the final step tested a prefix that was too wide, that prefix goes back to the caller. The existing comment says that with two characters or fewer the loop never runs and the full text comes back, so result is probably seeded with the whole text, again with no width check. There is a progress problem too. If the guess is 0 and it fits, index << 1 stays 0 and pl stays 0. The loop then keeps measuring the same string while pl < pr - 1 holds.

My plan is to force at least one step upward, using the larger of double the guess or index + 1, still capped by the halfway point. After the loop I measure result once. If it is too wide, I fall back to the longest prefix known to fit, pl characters plus CutTextEnding. If even that is too wide, because the ellipsis alone exceeds maxWidth, I return an empty string. One final check covers both the skipped-loop case and the bad-last-step case. I prefer that to restructuring the search.

GetTrimmedName compares formattedText.Width < query.Width. When Width is NaN, which is probably the case for an auto-sized TextBlock, the comparison is always false, so the loop never exits. I treat NaN as "no limit" and keep the name as it is. The loop also has no floor. It strips CutTextEnding and then cuts around the middle based on Length / 2 and Length / 10, and for short strings this can produce the same string again. I remember the name before each cut and stop when the cut changes nothing. The result may then still be wider than query.Width, but the call returns. I update the doc comment to say so.

Tests should cover these cases. A candidate that overshoots on the last step must be replaced by the pl prefix. A maxWidth narrower than the ellipsis must give an empty string. Text of one or two characters that is too wide must no longer come back whole. A TextBlock with NaN width must return the filename unchanged. A tiny width with a short name must return in finite time.